Parameter lookups misbehave in three ways. When a parameter row has a translated code or description, copying it over the plain Code or Description can fail, so the multilingual lookup breaks. Searching or sorting by some search and sort types can build SQL against a column that does not exist or is the wrong one, because the column is worked out from the type's name, and some types go by more than one name. The parameter browse list also offers inactive rows, which users should not be able to pick.

The multilingual lookup fills a DataTable from GetDataTable. It then walks the rows and, where ML_Code or ML_Description holds a non-empty value, writes it into Code or Description. The table comes straight back from the query, and its Code and Description columns can probably arrive marked read-only, for example when they come from a join or an expression. In that case the assignment throws instead of overwriting. Clearing ReadOnly on those two columns right after the fill, and before the loop, is the smallest fix. The rows stay where they are and callers get the table they expect.

GetSearchCondition and GetColumnName turn an enum member into a column name with eSearchType.ToString or eField.ToString, after an IsDefined check. That only works if every member's name is exactly a column name. Some members share a value with another name. For such a value, ToString does not promise which name comes back, so the same value can produce a column that exists in one build and not in the next. Names like Numfield6 also differ in spelling from the column they stand for. I want the mapping driven by the numeric value and not by the name. I'll switch on CInt of the value and build the column from its position within each range: ID, NumField1 to 5, FlagField1 to 5 and Numfield6 to 10 for search, and Description, ID, NumField, FlagField and TextField for sort. Anything else, including Code_EqualTo, falls back to the Code column, which is what the old code did for undefined values. I'll keep the LIKE cases for Code_SearchLIKE and Description, and the trailing % they add to sSearchKey.

A static table keyed by name would run into the same alias problem, so value ranges are the better choice. The catch is that the ranges assume the members in each group have consecutive values. On the sort side I already expect a gap between NumField2 and NumField3, which is why I split those two from the range that follows. I still need to check both enum declarations to confirm every range is contiguous. I also need to confirm that no member I now send to Code, such as a TextField search type if one exists, was really meant to search its own column.

For the browse list, SearchParam returns inactive rows too. When the table has an Active column, I'll delete the rows matching "Active = 0" and call AcceptChanges, so the DataView given to frmBrowseParameter never sees them. Deleting rows inside the loop is safe because Select hands back an array, not a live view. Tables without an Active column are left alone. Rows where Active is DBNull don't match the filter and stay visible. I also need to check how the filter expression behaves when Active is a Boolean rather than an integer column. The doc comment should say the list shows only active rows.

Other callers of SearchParam still get inactive rows, which is deliberate, since only the interactive browse changes. The early exit when CentralHandler.SuppressMessages is set stays as it is.

Tests should cover several things. A row whose ML_Code or ML_Description is filled must come back with Code or Description replaced, and without an exception. Every SearchParam_Types and SearchParam_SortByTypes value, including the aliased names, must map to the expected column. Values outside the enums must fall back to Code. The LIKE cases must still append %. Finally, the browse list must leave out rows with Active = 0 but keep them in SearchParam's own result.